Many call sites register callbacks on a view's state transitions by writing a bare index into `stateTransform`, for example `stateTransform[1]`, to mean "when this popup has finished hiding." In this panel the tower unlock, ranking and open-box tips all do this to call `OnTowerProgress`. Nothing says what the number means, so readers have to guess. The comments in other files disagree about whether index 1 is an enter state or a hide state. I want these subscriptions to name the view state they mean, with the same behaviour as now.

In this panel, each of the four `UIViewSwitcher.LoadToState` calls passes a callback that takes the loaded object's `UIView`. It then adds `OnTowerProgress` to `stateTransform[1].callAfterEnterState`. The intent is clear from the usage: keep the tower flow going once the tip popup closes. The literal 1 hides that. Other files show the confusion. Some comments call index 1 "the popup's enter state" or say it fires when the view is "fully shown." Others say it listens for the formation view being hidden.

The views are already driven by a `ViewState` enum, since `ViewState.Show` is passed to `LoadToState`. So I will index with `(int)ViewState.Hide` and not introduce a new constant or helper. That keeps the meaning tied to the enum the switcher already uses. This works only if the enum's integer values match the order of the `stateTransform` entries. `Hide` is probably 1 and `Show` probably 0, which is how the one other place that indexes 0 for showing lines up. I still need to check the enum definition before relying on that. If the values differ, this becomes a real behaviour change and not just a rename. As before, this still assumes each view has at least as many `stateTransform` entries as the `Hide` index requires.

The same literal appears in many other controllers, and each one should get the matching replacement. Where a file also uses index 0, it should become `ViewState.Show`. The comments describing index 1 as an enter or shown state need a second look once the names are in place. A test should check that `OnTowerProgress` runs after a tower tip finishes hiding and not when it first shows.